The report buttons on the main window (list, special list, fast list, per-group list, the two report cards, answer keys, group averages, question analysis, full exam history) are only exercised by a dump test. That test prints the first rows of each workbook to the console and asserts nothing, so a broken report passes unnoticed. The Students toolbar button is not covered at all. I want real tests that pin down what each report writes and where, and that the student list saves a new student. The existing layout and sorting tests must keep passing alongside them.

Today the `ZZDump` theory clicks each of ten buttons after opening the karne/liste panel. It selects index 0 in `List3`, sets the range boxes to 1 and 4, and writes up to twenty rows per sheet to the console. It was a way to look at the output, not a test. Whatever the cells contain, it passes. I want to replace it with facts that assert specific cells, using the fixture the session already builds: four students in `oss91`, Ali, Can and Ece at 90 and Naz at 80, in classes A and B, with Naz scoring 3.75 net.

The first problem is shared state. `ListLayoutGetsAColumnAdded` edits list layout 1 by adding a "Ders 1 Doğru" column. The report tests would also render layout 1, so their column positions would depend on test order. I will seed a second, short layout in `Kod_002` (Sec_Kod '2', 'Kısa', only "Adı Soyadı"). The layout-editing test then works on that one and asserts Alan01 to Alan03 of layout 2, leaving layout 1 intact for the reports. Because `List3` now has two entries, selecting by index 0 is fragile. Every place that means layout 1 should pick it with `FindString("1 - ")`, including the sort-key cascade test.

Ranking is the second shared thing. The sort test runs secim "1" then "2", and "2" gives per-class ranks (1,1,1,2). The list reports I want to assert show Naz with rank 4 in column F, which matches the overall ranking from secim "1". The session object is probably shared across tests, so I will run "2" first and "1" last, leaving the general ranking in the table. The test checks both orders either way.

Question analysis (Button3) writes into a `Frekans` table. That table probably has to exist before the button runs, so the setup will call `CreateTableFre` after `CreateTableDefX`. The test then asserts five rows, one per question of TURKCE. It also asserts one A answer on question 5, since Naz answered ABCDA against key ABCDE. And it checks that `Deneme\DenemeTURKCEA.xlsx` under the program folder was written no earlier than one second before the run. The fast list (Button15) saves a workbook beside the program rather than opening one. For that I look for a "Deneme *.xlsx" written since the start, read the names in column 1 below the header, and delete the file so reruns stay clean.

For the remaining buttons I will add a small helper that opens the panel, selects layout 1, runs an optional preparation step and clicks the named button. A second helper flattens a sheet to "A1=text" lines so assertions read as cell addresses.

The other tests pin down these outcomes:
- Naz's row values on the list and special list.
- Per-group sheets split by "Sınıf", with Ece absent from A.
- Four "TOPLAM PUAN"/"ORTALAMA PUAN" headings for students 1 to 4.
- The answer-key sheet "Cevaplar" starting at B4.
- Class averages of 90 and 85 when `ComboBox1` is set to index 1.
- The history report finding Naz through the input form's text box and accept button, with 80.00 and exam 91 in row 7.

The Students toolbar button needs its own test. The form's fields are private, so I will fill `txtNo`, `txtAd` and `txtSoyad` by reflection and invoke `Kaydet`. Then I check that `Ogrenciler` in `GenelSinavDillerV97.DbYolu` has "Deniz Kaya" for code 501. All exact addresses and formatted values still need confirming against a first run of each report.